When two budget account-plan detail windows are open at once, the first window starts showing data for whatever account plan, base month or branch the second window was opened with. Each detail window should always fetch and list the accounts for the plan, month and branch it was opened for, however many other detail windows are open alongside it.

In BudgetDetalhePlanoContaUI the planoConta, mesBase and filialCodigo fields are static, and the constructor fills them from its arguments. FetchRows is static too and reads those fields when it calls BLL.BudgetBLL.listContaByPlanoAndMes, passing the skip, sort order and filialCodigo. Because the state is shared by the class, opening a second window overwrites it. The next time the first window's grid pages or re-sorts, FetchRows queries with the second window's plan, month and branch.

The fix is to make the three fields and FetchRows instance members so each window keeps its own values. I'll also update the XML comments that explain why things were static. Leaving FetchRows static and passing the values in through the event args would be awkward, since FetchRowsEventArgs carries paging, sorting and filter data, not the window's plan, month or branch. I still need to check how FetchRows is hooked up in the constructor or XAML, because a static method group reference has to become an instance one, and I need to look for any other static access to these fields. A test should open two windows with different plans or branches, trigger a fetch on the first, and check that it still queries with its own values.